The photo-handling code in the view models uses inconsistent, misspelled local names. This file calls the byte array `ImageBites`, in PascalCase as if it were a property, while a sibling view model calls it `imag`. The same file also builds an intermediate `image` variable before assigning `Image`, and declares small option arrays with a redundant explicit size. None of this changes behaviour, but it makes the duplicated take/pick photo paths harder to read and compare. I'd like the naming and style cleaned up and made consistent across these view models, with no change in what the app does.

Today `TakePicture` and the picker method in this view model both copy the media file's stream into a `MemoryStream`. They store the bytes in a local called `ImageBites` and retry the copy inside a loop with `count < 10`, calling `Task.Delay(1000)` on each pass where the array is still empty. After that they dispose the file, assign the bytes to `User.Foto`, and build an `ImageSource` from a lambda that wraps the bytes in a new `MemoryStream`. Both methods first put that `ImageSource` in a local `image` and only then assign it to `Image`. The other view model does the same work with a local called `imag`. Finally, the source-selection prompt declares `opciones` and `options` as `new string[2] { ... }`.

The problem is readability, not behaviour. `ImageBites` is misspelled and cased like a member, so it reads as a property. The two files name the same thing differently, which makes it harder to see that the four methods are near-duplicates. I'll rename the local to `imageBytes` everywhere, in this file and the sibling view model alike. I'll also assign `ImageSource.FromStream(...)` straight to `Image`, because the extra local adds nothing. The arrays become `new[] { ... }`, and the compiler still infers `string[]` from the literals. There is a tempting bigger step: the duplicated copy-and-retry blocks suggest pulling out a shared helper, and the retry logic is questionable. I'm keeping this a pure rename and tidy so it stays trivially reviewable and carries no behavioural risk. Consolidating or reworking the retry is better done as its own change.

The edge cases are all about not changing semantics. The lambda passed to `FromStream` must still capture the byte array so each read gets a fresh stream over the same bytes. Renaming the captured local doesn't affect that. The loop bounds, the delay, `CheckPicture = true` and the dispose order all stay exactly as they are. The string contents "Camara", "Galeria", "Camera" and "Gallery" must not change, because the chosen answer is compared against those exact labels.

There is no new behaviour for a test to cover. What matters is that the project builds and that taking or picking a photo still fills `User.Foto` and shows the preview. A quick manual check of both the camera and gallery paths, in both languages, should be enough. Other files change alongside this one, and I'll probably need to check them for the same naming.